The reflection-based startup code in the handler gives its MethodInfo locals the opaque names `mi` and `mi2`, so readers must trace each one back to learn which helper method it holds. I want descriptive names, with behaviour left exactly as it is, so the init path is easier to review and maintain.

Today the handler loads the oboe managed assembly and finds `ValvaVio.Instrumentation.ExternalHelper`. It looks up `CheckProfilerEnvironmentVariables` into `mi` and `InitDotNetApi` into `mi2`. If the first returns true, no-operation mode is set and the method returns. Otherwise `_noOperationMode` becomes the negation of what the second returns. The comment notes that a missing method gives null, the bool cast throws, and the catch turns on no-operation mode. I am renaming `mi` to `checkProfilerMethod` and `mi2` to `initMethod` so each name says which call it holds. This matches the same cleanup in the sibling files, such as `initialize` in the OboeInit loader.

I am keeping the null-conditional invoke and the cast inside the try, because the comment documents that throw-to-catch fallback as intended. Reworking it would change behaviour, which is outside a rename. Nothing else has to change, since the locals are method-scoped. Any existing test of both outcomes should pass unchanged: profiler detected leaves no-operation mode on, and an init result of false leaves it on.